In the OneDrive connector's browse view, drive and folder items carry container types that the rest of the viewer does not act on as expected. For example, "create folder" is offered only on Container items, and on another type that drives and folders do not carry. Drives should be treated as root containers and folders as ordinary containers. Then context actions such as creating a folder appear where users expect them.

Today the drive browse items are built with ContainerTypes.Drive and the folder item with ContainerTypes.Folder. The viewer's context-menu logic checks ContainerType to decide what to offer, and the "create folder" entry tests for Container or Site. Drive and folder items match neither, so the option never appears on them. This file and the viewer are being brought over to the generic container vocabulary together. The viewer's check becomes Container or RootContainer, so both drive constructors here should set RootContainer and the folder constructor Container. That is better than teaching the viewer about Drive and Folder, because the connector-specific types would just keep spreading.

Both drive constructors must change together, or one path of building drive items would silently lose the menu entry. Other code that compares against Drive or Folder probably needs a look too. A test should pin that drive items report RootContainer, folder items report Container, and the create-folder entry appears for both.